The Room popup loads its star particle effects from hard-coded resource paths ("Particles/Prefabs/StarsNonGravity" and "Particles/Prefabs/Stars40") written inline. These paths should come from the shared Room constants, so that moving or renaming the prefabs means editing a single place rather than hunting through the popup code.

When the popup shows, it fades in the panel with TweenAlpha. It then calls MiniGameHelper.InstanceObject<ParticleSystem> with the literal "Particles/Prefabs/StarsNonGravity" and plays the result if one comes back. Later it stops that system and spawns "Particles/Prefabs/Stars40" under transform. Both paths are bare strings. The rest of the Room namespace is being moved onto Room_ConstContainer at the same time: the share URL and the grow-up levels go there too. So these two paths should become entries in Room_ConstContainer, one for the StarsNonGravity prefab and one for Stars40, and not stay as local fields or a per-class constant.

The constant values have to match the current strings exactly, or the loads quietly produce nothing. The existing null check on _particlesStartNonGrafity would hide that failure. A check should confirm that both prefabs still load and play when the popup opens and when it closes. Behaviour should not otherwise change.